The control class in the CoolServerControl namespace spells out fully qualified System.Web.UI names in a few places, such as the template attributes, the TagKey override and the child Button. It also hooks the click handler with an explicit EventHandler wrapper. Elsewhere the file uses short names. The code should read consistently and more simply, with no change in behaviour.

This is a readability cleanup and not a bug fix. The CustomizableTemplate property carries System.Web.UI.PersistenceMode and System.Web.UI.TemplateContainer, but the argument PersistenceMode.InnerProperty is already written unqualified. That means the System.Web.UI namespace is probably imported at the top of the file, and I should confirm that before shortening anything. The same goes for the TagKey override, which returns HtmlTextWriterTag.Span, and for the Button built inside the !ChildControlsCreated block. For Button, System.Web.UI.WebControls also needs to be in scope. If the using directives are missing, they have to be added, because this shortening relies on them.

I also want to make sure no other type in scope is called Button or TemplateControl, so the short names still resolve to the same types. Replacing new EventHandler(btn_Click) with a method group conversion gives the same delegate, so the handler is still attached on every request that creates children. The IDs built from this.ID stay as they are. Nothing else needs to change. No new test is called for. The existing markup rendering (outer span, template persistence) and the postback that reaches btn_Click should behave exactly as before, and a clean compile is the main check.